The event-subscription code for the ribbon check box still passes each new sink helper to the connection point's Advise call through an explicit cast to object. The cast does nothing. The parameter already accepts object, so the conversion happens implicitly, and the cast only adds noise to code that is copied across every event accessor. Please remove these redundant casts in the check box event accessors, in line with the same cleanup across the other event providers. Subscription must keep working exactly as before: the same sink, the same cookie handling and the same delegate assignment.

Each add accessor in this check box event provider follows the same pattern. It creates a new _IrxCheckBoxEvents_SinkHelper and initialises a cookie to zero. It calls m_ConnectionPoint.Advise with the helper cast to object and the cookie as an out argument. It then stores the cookie in m_dwCookie and assigns the handler to the matching delegate field, such as m_OnGetScreentipDelegate, m_OnGetPressedDelegate or m_OnActionEventDelegate. The cast is the only thing I intend to touch.

The cast is redundant. The connection point is probably the System.Runtime.InteropServices.ComTypes.IConnectionPoint interface, which is how a sibling provider types it, and its Advise takes an object sink. A reference type converts to object implicitly, so the compiler produces the same call either way. The cast makes it look as if a conversion matters here, and none does. The parallel providers for the toggle button, split button and regular toggle button already drop the same cast at their Advise calls, so doing the same here keeps the family consistent.

I could also tidy more broadly, for example by collapsing the repeated accessors into one generic helper, or by swapping the ArrayList of sink helpers for a typed list. Both would change structure and risk behaviour in code that COM drives, and that is not what is being asked. Removing the cast at each call site is purely syntactic and easy to review. The sibling split-button provider also drops casts on Monitor.Enter, Monitor.Exit, ArrayList.Add, Equals and ReleaseComObject. In this file I only change the nine Advise calls. Any similar casts elsewhere in this file, for example in the remove accessors, still need a look so the style matches, but I will not assume they are there.

Overload resolution is the one edge case worth checking, because dropping a cast can change which method is picked. Advise has a single signature taking an object and an out int, so the helper still binds to it. The out cookie is written by Advise and then copied into m_dwCookie, exactly as before. Nothing about where the lock is taken, when Init runs if the connection point is null, or how the helper is added to m_aEventSinkHelpers moves.

The other event provider files get the same treatment. Some of it is already done in the toggle button and split button providers, and further files are probably still pending. I will grep the namespace for remaining "Advise((object)" and "(object)" casts so the cleanup is complete, not partial.

Since behaviour is unchanged, a test should prove equivalence, not new function. Adding a handler for each check box event should still result in exactly one Advise call with the sink helper instance. The returned cookie should land in that helper. Removing the handler should call Unadvise with that same cookie. When the last helper goes, the connection point should be released and the list cleared. A mock IConnectionPoint that records the sink and hands back a known cookie would pin this down. A clean build with no new warnings confirms the casts carried no meaning.